The external data screen (CustomExternalDataScreen), which shows a parent screen's "external form" custom fields on tabs, has members defined in more than one place. UpdateFields, the OK handling and field-building helpers exist twice, and the definitions clash. I want each member defined once, with the class spread cleanly over its files. The screen should behave as before: OK pushes text and check states to the parent's controls of the same name, and activation pulls them back. The parent screen must also be able to hook its choose-from-list handling into the external screen's text boxes.

Right now this file carries its own UpdateFields(bool parentUpdate). It returns early when CustomFields is null. It skips entries that have a null key or value, are not IsOnExternalForm, or whose field name is not among ParentScreen.PageCustomizationInfo.CustomFields. It then finds the parent control by Name, copies Text in whichever direction parentUpdate selects, and copies Checked only when both sides are BXLabelledCheckBox. The file also has an AddCustomField(parentControl, top, fi, layout) overload. For buttons it defaults FontSize to 9 and scales it by MainForm.DPIFactorFont, treating 0 as 1. The other file for the same class holds a second, documented UpdateFields, its own OnOKClicked, the constructor, InitializeComponent, the member variables and InitializeScreenFromParent. Two non-partial declarations with duplicated members cannot both stand.

I am making the class partial and giving each member one owner. The documented UpdateFields in the other file stays. This file keeps the OK path that calls UpdateFields(true) and then Close(), so the duplicate OnOKClicked there goes. The copy of UpdateFields here goes, and so does the top-based AddCustomField overload. I would rather delete the copies than merge them by renaming, because two sync routines would drift apart. I still need to check that the surviving UpdateFields keeps the same null guards and the check-box rule. I also need to check whether anything calls the top-based AddCustomField overload. If something does, the button font default and the DPI handling have to live in the remaining path, or button sizing changes. The same goes for rightBound, the tab dictionaries and InitializeComponent: they must be declared exactly once across the partial files, and that still needs a look.

In ScreenBase, CustomExternalDataScreen calls ParentScreen.AddCflEvents(cflTextBox) from outside the parent's class, so AddCflEvents has to become protected internal. I also want a virtual OnExternalScreenActivate(ScreenBase) hook so the parent learns when its external screen activates. I am making myOKCaption protected so subclasses can set the caption. The @field rename in the external-form check does not change behavior.

Tests should cover a parent with external custom fields. Pressing OK writes the external screen's text to the parent's same-named controls, and activation pulls the values back. Checked state moves only between two labelled check boxes. A null CustomFields does nothing.